When the distance unit switches, a TFM group's default computation zone (1..25 mm across, 0.01..25 mm deep) lands in the wrong place in the focal-law scene. Its millimetre extents are read as if they were already in the displayed unit, here inches, so the End view's index range is stretched far too wide. The scene should follow the unit system the way the other scan-plan scenes already do.

When the layout box is built, the loop skips any group whose FormationSettings.Type is not TotalFocusingMethod. For TFM groups it adds the ComputationZone's volumetric index and depth minimum and maximum with their raw Value. Those values are only right if the zone is already in the shown unit. The scan plan seems to react to a unit switch before the zone converts, so millimetre numbers get treated as inches. My fix is to take each extent's own Unit and convert it with UnitUtils.Convert to Units.Instance.DistanceUnitType.Value at the moment the box is built. That way it doesn't matter which side hears about the switch first. I'd rather not try to reorder the notifications; that is probably fragile. I still need to check that each extent's Unit is always set.

For the test, I'll add a focal-law scene next to the probe-and-wedge check, on a device whose first group is switched to TFM. I'll pin the scan node to 800 x 400 pixels so the End view's index range comes out deterministic. The test asserts, through FollowsTheUnitSystem, an index range of -58..118 mm and a depth range of -34..54 mm, which matches the probe-and-wedge depth.